The two batch export routines, ExportToMbox and its sibling that calls ExportMailboxFile with mode 3, are hard to read and maintain. Their local names are cryptic or misleading: IptPathLength, s, iPos, spPath, basePath, folNam, strtMsg, logPath, and pstfolderName or mlfolderName. They also carry noise: "== true" comparisons, ToString() on values that are already strings, locals that capture return values nobody reads, and fully qualified framework calls. I want both routines cleaned up so they read clearly and match each other. Their behaviour must stay exactly the same, including folder layout, messages and error handling.

Both routines walk fileList with a manual index. They stop on cancelRequested or the evaluation limit. They take the file name after the last backslash into currentFileName and build an output folder under outputPathTextBox.Text named after the last segment of sourcePath. They strip the source root from each file's path and recreate the remaining subfolders, then call ExportMailboxFile with mode 4 or mode 3. After the loop they build a report string, call ShowAsFinished, show message boxes, open Explorer on the output folder and try to launch GetFolderPath of it. The logic is sound enough. The problem is that the names hide it. spPath is the target directory, iPos is a reused search position, folNam is one subfolder segment, and strtMsg is the final report. Several names also differ between the two copies for the same thing.

I am treating this as a rename and tidy only, not a merge of the two copies into a shared helper. Merging them is tempting because the loops are nearly identical. But the two routines differ in small ways: the mode argument, MboxWriter disposal in the first, and the outer catch that disposes the writer before showing the message. Factoring them out would risk changing behaviour in a pass meant to be mechanical. With consistent names first, any later consolidation becomes easy to review.

The renames go as follows. IptPathLength becomes sourcePathLength and s becomes i. iPos becomes position. pstfolderName and mlfolderName both become mailboxName. basePath becomes sourceFolderName, spPath becomes path, srcPath becomes relativePath and folNam becomes subFolderName. strtMsg becomes report and logPath becomes outputFolder. The existing comments mention iPos and spPath by name, so I update them to the new names. In particular, the comment noting that position still holds the sourcePath search result before the subfolder loop has to stay accurate, because that reuse decides whether subfolders are recreated. I keep the reuse exactly as it is.

The other cleanups follow. I drop "== true" on cancelRequested and isEvaluation. I remove ToString() on mailboxName and on sourcePath; sourcePath already has TrimEnd called on it, so it is a string. fileList[i].ToString() stays, since fileList is probably a non-generic list. I drop the unused locals di1, di, dr, dr1, process and p1 and call the methods as plain statements. I also shorten System.Diagnostics.Process and System.Windows.Forms.MessageBox to the short names. Process and DialogResult are already used unqualified in this code, so the needed using directives should already exist. I still want a compile check that MessageBox resolves to the Forms type and nothing else.

Edge cases to watch are all about keeping behaviour, not changing it. A sourcePath with no backslash must still send everything straight into the output folder. A file path without a backslash must still leave currentFileName holding the previous value. The outputFolder value must still be read before ShowAsFinished. The swallowed exceptions around directory creation and around Process.Start(GetFolderPath(...)) must stay swallowed. The report must still choose importreport when the run was cancelled and ExportReport otherwise.

No other file should need to change, since only private locals are renamed. For tests, I would pin the folder tree produced for a nested source such as "C:\in\a\b\x.mbox" under sourcePath "C:\in". I would also pin the flat layout when sourcePath has no backslash, the report text for cancelled and completed runs, and that the file index passed to ExportMailboxFile increases from zero in list order.